Feature checks in the view models use bare numeric strings such as "201", "202", "401", "608" and "701" to look up features, their names, logos and external links. Nobody can tell what these codes mean without looking up the config, and a typo only shows up at runtime. The lookups should use named identifiers in one shared place, so each tab or grid item reads as the feature it stands for. Behaviour should stay exactly the same.

Right now this view model builds its sub-tabs from two features, keyed by the string literals "201" and "202". Each key is repeated three times: in IsFeatureEnabled, in the Features indexer for the title, and in GetExternalWebLink as the fallback link. "PartnerLifeStyle" and "PartnerMotor" are different: they are config keys checked with HasConfig, not feature codes. The same raw-code pattern shows up in the other view models ("401", "608"–"612", "701"–"704"). I plan a shared FeatureConstant class in Zalvenia.ElreRio.Core.Definition, with descriptive members such as PartnersAndBenefits for "201" and Community for "202". Each view model then imports that namespace and refers to the member in place of the literal. A string constant carries the same value as the literal, so all the Configs calls get the same arguments. An enum would be tidier, but it would mean changing the Configs API, which takes strings. That is more work than this needs.

I leave the config keys "PartnerLifeStyle" and "PartnerMotor" as they are, since they are not feature codes. The `_visible` guard on the Community tab also stays, so that tab is still never added. Every constant has to map exactly to its old code; one wrong digit would quietly hide a tab or throw in the Features indexer. A test should check that each FeatureConstant member equals the expected code. It should also check that, with "201" and "202" enabled, the tab list still holds only the "201" tab, using the PartnerLifeStyle link when that config exists and the feature's own link when it does not.